The end-of-level handlers keep the last enemy model, and the failure ones also keep the reason string, as public state, but nothing needs it beyond the moment of logging and scheduling. That stale state lingers between levels and clutters the API. Drop it so the end modes only log and schedule the outcome.

Today EndModeF1.SetModel stores the passed EnemyModel in m_model and the string in m_reason, logs the reason through LogSystem.Logger, and schedules Fail after DELAY via TimerUtil.In. EndModeF2 inherits this, and EndModeS1 does the same with m_model before scheduling Success. The stored fields keep a reference to a dead or escaped enemy alive after the level ends, and they carry stale data into the next attempt. I want to remove m_model and m_reason and keep the logging and the timer exactly as they are.

I keep the SetModel signatures unchanged so callers don't have to change, even though _model becomes unused for now. Before deleting the fields I need to search the project for any reader of m_model or m_reason, such as a fail panel showing the reason, and move that code onto whatever it should use instead. The doc comments should stop claiming the handlers record the dead or escaped enemy. A check should confirm that calling SetModel still logs the reason and triggers the fail flow after DELAY.